Several ModbusRunner calibration and parameter-write runners subscribe a private callback called getonlinedatahandler to setprobeparahandler. The name suggests reading online data, but the callback actually signals that a probe-parameter write finished. Rename it so readers are not misled. Behaviour must not change.

Right now this class subscribes getonlinedatahandler to stack.responsehandler.setprobeparahandler in its setup, then calls stack.setpHcal. In stop it unsubscribes the same method. The method only calls handler(true) when a handler is set. So the name is simply wrong: the callback confirms a parameter write and has nothing to do with online data. The same misnaming is repeated in the sibling runners, including those that call settpuserpara, so I'll rename the method to setprobeparahandler in every one of them at once. That keeps the pattern consistent and lets a search for getonlinedatahandler hit only real online-data code.

The new name matches the event field. That's fine because the method is private and the event is reached through stack.responsehandler, so the two can't be confused. The subscribe line, the unsubscribe line and the declaration all have to change together, because removing a delegate needs the same method target as adding it. If one line were missed, the build would fail or stop() would leave a stale subscription behind. A test should check that after start() and a response, handler is called once with true, and that after stop() it is not called again.